The AXIS response handling in the service reads a 12-character transaction reference out of each reply and passes it on for parsing. The variable that holds it has an unclear abbreviated name that says nothing about what it carries. That makes the heartbeat "HB" check and the calls to ParseAXISResponse harder to follow, and easy to misread when someone changes the packet offsets. The value should be named for what it is, a transaction reference number. Parsing behaviour must stay exactly the same for balance inquiry, fund hold/release and heartbeat replies.

In the loop over AXIS packets, a local string declared next to intRequestType, strMsgCode, strRespCode and strAmount holds the reference taken from each reply. For packets that go to the balance-inquiry branch, it is Substring(6, 12) of strMultiPacket, and a "HB" inside it marks the reply as a heartbeat that came back under the inquiry prefix. For packets starting with "970000", it is Substring(22, 12) of strAXISMultiSingleResp[i]. In every branch it is the last string argument to ParseAXISResponse. The heartbeat branch for "1814" never assigns it, so there it still holds its String.Empty initial value. The only problem is the name strCTTQNum. Its meaning is unclear, and a reader of the HB check has to work out from the offsets what the field actually is.

I'll rename it to strTxnRefNo. A rename is the smallest change that fixes readability, and it cannot shift an offset or a branch. I thought about tidying more at the same time, such as pulling the repeated substring offsets into named values or restructuring the prefix checks. That would mix behaviour risk into what should be a no-op, so I'm leaving it out. The comments around the HB check already speak of the "HB" reference, and the new name fits them.

Every use has to change together: the declaration, the two assignments, the Contains("HB") test, and all three ParseAXISResponse calls, including the "1814" branch. Missing one would break the build, so the compiler catches any gap. The parameter of ParseAXISResponse that receives this value may use the old abbreviation too. That still needs a look. If it does, renaming it in the same pass keeps the two names consistent, though the call sites don't depend on it. Nothing outside this method should see the local, so I expect no other file to be affected.

A test only needs to show that behaviour is unchanged. A balance-inquiry reply whose reference at offset 6 contains "HB" should still get request type 4 and response code "---". A normal inquiry should still take its response code from Substring(56, 3). A "970000" reply should still pass the 12 characters at offset 22 through. A "1814" reply should still pass the value it held before, unchanged by the rename. Feeding the same captured packets through ParseAXISResponse before and after the rename and comparing what it records would pin this down.